In the host's "spawn" handler, the scene lookup for a spawned item's target scene is done twice: once to check that the scene is loaded and once to move the object into it. That duplication makes the line hard to read. I want a single lookup with the same behaviour, so the spawn path is cleaner to maintain.

In the spawn case, after the copy is spawned through SpawnAs, the code calls SceneManager.GetSceneByName((string)spawn[5]) to check isLoaded. Then it calls it a second time with the same argument to pass to MoveGameObjectToScene. Both calls cast the same payload element to string and resolve the same name, so the work and the long line are both duplicated. Nothing is wrong with the result today. This is purely a tidy-up.

I'll resolve the scene once into a local named scene and use it for both the isLoaded check and the move. The behaviour stays the same: an unloaded or missing scene still skips the move, and the handler still returns null. I should check that the name scene is not already used by another case in the same switch, since C# switch sections share one scope. No other code needs to change. Existing spawn tests, if there are any, should keep passing without edits.